The import tests only cover a first import of a card. Nothing checks what happens when the same card is imported again, or when the import button is pressed with no card inserted or with required files missing. I want tests that pin these down. A repeat import should record a new import with its settings but no duplicate BRP or daily-summary rows. An unchecked card should show the right message and record no import. Without this, regressions in import filtering and guards would go unnoticed.

The existing import test sets up a card, clicks ImportDataBtn on a D_PatientProfileUC and checks the profile afterwards: therapy mode "APAP", "8.0  Hrs" average usage, and a single history row. It stops there. I want to extend it with a second click on the same card. My reading is that the import keeps only files newer than the previous import. Those stored times probably have one-second resolution, so I wait just over a second (1100 ms) before clicking again. That way the second import gets a timestamp distinct from the first. I clear Shown and wait for a message, then take the patient's highest ImportId from ImportTable as the second import. For that import I assert exactly one SettingsTable row and no rows in BRPTable or STRDaySumTable. Checking only the message would miss double-stored rows.

The guard cases form a separate theory, driven by D_MasterWindow.driveLetterCopy and D_MasterWindow.areRequiredFilesPresent. With no card, driveLetterCopy is null and I expect exactly "SD card is not inserted". With a card present but the required files flagged missing, I expect exactly " Data will not be imported.", including the leading space as the text stands. In both cases the patient must end up with no ImportTable row. I use a fresh patient id per case so rows from other tests cannot satisfy or break the assertion. Comparing the whole Shown list also catches extra dialogs appearing before the guard stops the import.